Every test class that needs its own copy of the fake machine points the app at it by hand. It sets DH_MACHINE and SystemRoot in the constructor, then "restores" them in Dispose. The restore is fragile. It rebuilds SystemRoot from the old DH_MACHINE value instead of putting back what was there, and it probably fails outright when DH_MACHINE was never set.

Each class also carries its own copy of the reflection helper for reading private fields, and the copies differ slightly.

I want the backup-job tests to switch machines and tidy up through one shared, reliable path, and to read fields the same way as the other suites.

Today BackupJobsTests creates a fresh Machine as a field. Its constructor then sets DH_MACHINE to copy.Folder and SystemRoot to the Windows folder under it. Dispose saves nothing for SystemRoot. It sets DH_MACHINE back to the value captured at construction and sets SystemRoot to Path.Combine of that value and "Windows". If DH_MACHINE was unset, that value is null and Path.Combine throws, so teardown probably breaks before copy.Dispose and the temp folder deletion run. Even when it is set, SystemRoot is rebuilt rather than restored. DriverJobsTests repeats the same pattern with the same weakness.

Copying a better save-and-restore into each class would only multiply the problem. Instead, I move the switch onto Machine itself, as a Use method that returns the machine. The field initialiser then reads new Machine().Use(), and the comment explaining why the class needs its own machine moves next to it. My intent is that Use records the current DH_MACHINE and SystemRoot exactly as they are, null included, points both at the copy, and that Machine.Dispose puts them back. Dispose here already calls copy.Dispose, so the two environment lines there go. The ordering stays sensible. The form is disposed first, then the machine restores the variables and cleans up, and then the test folder is deleted. XDG_DATA_HOME is a separate concern and keeps its existing save and restore in this class.

Second, the reflection helper. This class has its own Field taking an optional Type. It is used for CommonDialog's "form" and FileDialog's "fileNameComboBox" and "openSaveButton", because GetField on the concrete dialog type does not return private fields declared on a base class. The other suites have near-identical copies. One of them already walks BaseType until it finds the name, which makes the explicit type unnecessary. I promote that version to a shared static Forms class next to the existing test helpers, pulled in with using static, and drop the type argument at these call sites. The cast-heavy lookup of advertisementsWorker on DHForm also becomes Field<BackgroundWorker>. One edge case is that the walk takes the first match going up the hierarchy. If a derived dialog class ever declares its own private "form", the walk would find that one first. I accept that, since it is the behaviour the other suites already rely on. A missing name now raises MissingFieldException instead of a null reference.

The same move touches DriverJobsTests, the registration-page tests and the scheduler tests. Those last tests also hand their Run message-loop helper to Forms so it can be shared. Machine needs the new Use method and its restoring Dispose, and any stale using directives for System.Threading or System.Reflection should be checked afterwards.

As for tests, the existing backup suite has to keep passing unchanged, because it exercises the dialog-answering path through the base-class lookup. A useful check is that after a test class is disposed, DH_MACHINE and SystemRoot hold exactly their prior values, including when DH_MACHINE started out unset.